Device memory and tutorial handling go wrong after login. If someone logs in with a different email but the same password, the previous user's stored data is kept. Switching back to the last logged-in account still wipes memory. Turning tutorials off has no effect. A page with no stored "seen" flag counts as already seen, so first-time users never get the page tutorial. Memory should be cleared whenever the account or credentials change. The tutorial on/off setting and per-page seen flags should be respected.

The login checks in the memory class have two faults. `isNewLogin` calls `pulisciMemoria` only when both the stored email and the stored password differ. A new account that happens to share a password therefore inherits the old memory. That is the wrong logical operator, and either field differing should be enough. `isLoginNewAccount` compares the raw text from `caricaOggettoMemoria(LAST_LOGGED_USER)` with `userID`. The value is probably written through `salvaOggettoMemoria` as JSON, so it is a quoted string that never equals the bare id, and memory gets wiped on every login. I deserialize it to a `String` before comparing. I don't strip quotes by hand, so the read stays symmetric with how the value is saved.

The tutorial preference check reads the stored flag and then discards it. It always returns true, so deactivating tutorials does nothing. It should return the deserialized boolean and fall back to true only when no flag exists. `hasUserSeenTutorialonPage` starts `hasSeen` at true, which means a page without a stored key looks already seen. It has to default to false so the first appearance shows the tutorial. The key stays `HAS_USER_SEEN` plus the page type name.

Tests should cover four cases. Credentials are stored, then `isNewLogin` is called with a different email and the same password, and a previously saved seen flag must be gone. Tutorials are deactivated, or the same user logs in again with a page already marked seen, and in both cases no tutorial appears. A fresh page shows its tutorial exactly once across repeated appearances. Callers of these methods probably need a look, to confirm none relied on the old always-true results.